The new My Style and app-start tests need the same dialog that the dialog tests build: the DieLog with its three layouts, their Ok and Cancel click fades, and the message text, all hidden as the scene holds them. Today that setup sits inline inside one dialog test, so another test class would have to copy the long hierarchy description. Other tests should be able to get that same dialog without copying it.

The only place the dialog is built is inside OkSendsTheNamedMessageAndTheFadeOutHidesEachLayout. It calls Build with the DieLog root, the UI1, UI2 and UI3 layouts with their Cancel and Ok Click children, each carrying TweenCGAlpha, and a Text with a UnityEngine.UI.Text. It hides UI1, UI2, UI3 and Text, then takes the DieLog component. The My Style tests need exactly this dialog. They wait for UI3 to become active when the app starts offline, check the message in Text, and press ClickOk. If that class copied the setup, the two copies could drift apart.

I'll move the call into an internal static method on the dialog test class and have the existing test use it. Internal is enough because the other test class lives in the same test assembly. I'm keeping the hierarchy strings and the list of hidden names exactly as they are, so the existing test checks the same thing as before. The method returns a new dialog on each call, so tests don't share state through it. The My Style test probably depends on the hidden starting layouts, because it treats UI3 becoming active as the signal that the prompt appeared.